The spring slope is shown in the wrong units. Its label comes only from the force unit, so choosing Newton with a position unit other than metre still shows "N/m". The value conversion is also wrong: with Newton and metre chosen, a 0.5 kg/mm spring shows a tiny number instead of about 4900. Spring slope should display and accept values in the chosen force per chosen length unit.

In ConstantesEscalas the force Select Case sets str_spring to a fixed string per force unit ("N/m", "Kg/mm", "Lb/in"). That ignores the position/speed unit the user picked, so the label can disagree with the length unit in use. ToUserUnits for UT.SLOPE multiplies by coef_force and coef_speed, and ToSystemUnits divides by both. A slope is force divided by length, so the length factor has to go the other way. With Newton and metre the stored 0.5 kg/mm comes out far too small instead of 4900 N/m. I reuse coef_speed as the length factor, which probably works because it carries the per-second length scale.

I build str_spring from str_force & "/" & str_pos after the velocity Select, which also makes Lbs read "Lbs/in" rather than "Lb/in". I still need to check that str_pos is set before that point. dec_spring stays tied to the force unit. ToUserUnits should divide by coef_speed and ToSystemUnits multiply, so each undoes the other up to Single rounding. The test should load a 0.5 kg/mm slope under Newton and metre, expect about 4900 in the grid, then type 9800 and expect 1 kg/mm stored.